Opening a matrix from a text file behaves badly while the load is still running. The Save and Delete buttons switch to the "from file" state at once. The current matrix is also swapped from a background thread partway through loading. Save or Delete can then act on a half-set or wrong matrix, and a failed load still leaves the buttons changed. The current matrix and the button state should only change once the file has actually loaded.

Right now the ThreadStart lambda assigns MainWindow.CE.CurrentVmatrix straight from the background thread when it constructs the Matrix. It then generates the bitmap from that shared field. Meanwhile the calling code runs ToggleFileAndDB(true) right after starting the thread, before loading is done, so Save shows and Delete hides while the old or partly replaced matrix is still current. Save and Delete read CurrentVmatrix on the UI thread, so the swap races with them. If the constructor throws, the error is reported but the toggle has already happened.

I'll build the matrix into a local variable and create the brush from that local. Then, inside the existing Dispatcher.BeginInvoke callback, I'll assign CurrentVmatrix, call ToggleFileAndDB(true), and then LoadNewMatrixToGUI. The early toggle after thread start goes away. That keeps every mutation the UI depends on on the UI thread and tied to success. A failed load now leaves both the matrix and the button state as they were. A test should confirm that after a failing file the previous matrix and Save/Delete visibility are unchanged. It should also confirm that after a good file CurrentVmatrix matches the loaded one and Delete is hidden.